In the action event data menu, IsExistData and Clone use single-letter locals (f, n) that make the code harder to read. Give them descriptive names so the intent is clear, without changing behaviour. Clone's shallow-copy semantics should stay exactly as they are.

IsExistData filters EditDataList down to non-null entries into a variable called f, then checks whether any entry's EventData equals the given data. Clone creates a new ActionEventDataMenu through CreateInstance into a variable called n, copies EditDataList with ToList, and returns it. Neither name tells a reader what it holds. I rename f to nonNullEntries and n to clone. This is purely a readability pass: the LINQ calls, the reference comparison on EventData and the list copy all stay the same.

The existing comment in Clone warns that the list is copied but the MenuStruct and ActionEventData objects inside are shared, so editing an entry in place also changes the source menu. I keep that comment and do not turn this into a deep copy. That would change behaviour, and callers may rely on the sharing, which still needs a look. No other code is affected because these are locals. A test only needs to confirm that IsExistData and Clone give the same results as before.